A vendor, service agreement or agreement item cannot be deleted while it still has dependent rows. The required keys are configured to be nulled on delete, which a non-nullable key cannot be. A full data re-download after a failed sync therefore cannot clear a company's data. Deleting a parent should remove its dependents.

Today three required foreign keys are declared with set-null delete, both in the mapping classes and in the migration that creates the tables. They are ServiceAgreement to ClientVendor, ServiceAgreementItem to ServiceAgreement, and ServiceAgreementOption to ServiceAgreementItem. The mapping comments already admit the problem: the key is non-nullable, so a parent with children cannot be deleted without first removing the rows by hand. The download-all-data path, which has to remove a company's data before fetching it again, probably hits exactly this.

I could make the keys nullable instead. That would break the "belongs to exactly one" meaning, so cascade is the right choice for these owned chains. It must match in the EF mappings and in the migration's onDelete arguments, or the schema and the model drift apart. I leave the other links as they are. ServiceOption to agreement option stays set-null, so its comment needs rewording. The agreement's link to ServiceContract keeps its behaviour. One thing still needs a look: whether the cascade paths cause trouble on the target database. A UI test should run a sync that fails on an agreement item, then accept the full-download offer, and check that orders from both companies come back.